The tournament test for the fruit game stops too early. Today it only shows that a tournament announced to the menu counts down and starts a match. It then checks a single score on a socket event that a listener for the opponent receives. Nothing confirms that the match runs in multiplayer mode, that the player sees a proper game-over message while waiting, or that the winner screen and the payout use the score the player saw on screen. The test should follow the tournament through to the prize, so a mismatch between what is shown and what is paid gets caught.

Right now the test sets up a menu session for Ravi and an opponent socket for Meera. It announces a two-second tournament and has the opponent join. It waits for the countdown text beginning "Game Start in " and for GameManager to report GameStarted. Then it slices one fruit and waits until a "getplayerscore" response, caught by a listener on the opponent socket, shows a totalScore of 1 for the player. That only proves the server recorded a point. It says nothing about the player's side after the match or about money.

I want the test to check what the player actually experiences. After the game starts, I'll assert that gameMode is ClassicMultiplayer, because a tournament silently falling back to single-player would otherwise pass. I'll slice a fruit and then a bomb to end the round. After that GameOver should be true, and UiManager's GameOverStatusText should read "Your Score : 1\n Waiting For Opponent....". The player finishes first here, and the waiting state is what needs pinning down.

The rival never scores, so the server should close the match when time runs out and pay out. I'll wait for controller.winner_games_pnl to become active. I'll read the cards under the winner_mamagment component's context and assert the order is Ravi then Meera. The key check is that the first card's score text equals "Total score\n" plus the NumberOfFruitsText value. That ties the payout screen to the on-screen count rather than a hard-coded number. Then I'll check that winner_msg says "Congratulations.." and that the winamt text is "40", matching the prize the Tournament helper posts. Last, the Wallet call for the player should show winWallet of 40, so the money actually landed and the screen isn't just drawing it.

The socket score listener and its list become unnecessary, since the game-over text and winner card now cover the score, so I'll drop them. I'll keep the opponent join and the final Disconnect. I'll rename the test to say it plays the multiplayer game and pays on the score the player sees. One thing to watch is that the Wallet helper's return shape supports indexing "winWallet". That probably needs a look.